The player controller's tuning numbers are hard-coded in its state-change switch and in several methods. These include animation playback speeds per state (idle, run, punch, kick, combos, hurt, and so on), the wait-penalty timeout, the starting health and damage, and the enemy detection layer used in the raycasts. Balancing the game means hunting through the file for literals, and the same values are repeated in several places. The enemy controller is getting the same cleanup. I want all of these values to live in the shared constants alongside the existing state and attack-range definitions, so they can be tuned in one place.

Right now, each case in the player's state-change switch calls PlayerAnim.Play on a clip and then sets that clip's speed to a bare number. Idle and Run get 1, punch gets 2, kick and DoublePunch get 4, FlyingKick gets 1.2f, HardHurt gets 1, and combo2 through combo6 each get 2. The wait-penalty state replays "punch" at 2, marker-reached replays "Idle" at 1, and both teleport and game-over-run replay "Run" at 1. Elsewhere there are more literals. Update_Wait_Penalty compares penaltyTimer against 1. The reset code sets health to 1000000.0f and damage to 5.0f. Two raycast helpers build their enemy mask as 1 << 15.

The problem is not a behavioural bug but maintainability. Tuning feel means editing scattered literals, and some clips are driven from several states. Run alone is set from the run, teleport and game-over-run cases. Changing one occurrence and forgetting the others is easy. The enemy controller is getting a matching set of per-state speed values, so the player side should follow the same pattern. Constants already holds PLAYER_STATE and PLAYER_ATTACK_RANGE, so that is the natural home.

I'll key the speeds by state, not by clip. I considered one value per clip, since "Run" and "punch" are each reused, but that would couple states that may need to diverge. For example, the wait-penalty punch might later want a different speed from a real punch, and marker-reached idle might differ from ordinary idle. So I'll add a PLAYER_ANIM_SPEED group with one entry per state. These are ANIM_IDLE_SPEED, ANIM_RUN_SPEED, ANIM_PUNCH_SPEED, ANIM_KICK_SPEED, ANIM_DOUBLE_PUNCH_SPEED, ANIM_ROUND_KICK_SPEED, ANIM_HURT_SPEED, ANIM_COMBO2_SPEED through ANIM_COMBO6_SPEED, ANIM_WAIT_PENALTY_SPEED, ANIM_MARKER_REACHED_SPEED and ANIM_GAME_OVER_RUN_SPEED. Teleport plays the run clip and reuses ANIM_RUN_SPEED, because it is meant to look like running. The scalar values get their own constants: PLAYER_PENALITY_TIME, PLAYER_HEALTH_GENERAL, PLAYER_DAMAGE_GENERAL and LAYER_ENEMY3. The misspelling "PENALITY" is odd, and I'll keep it only if it matches whatever naming the constants file already uses.

The values must match the current literals exactly, or game feel shifts silently. FlyingKick's 1.2 must stay a float. Kick and DoublePunch are 4, not 2. The health literal is deliberately enormous, per the "super hard" comment, and should carry over unchanged. The layer constant must be an int equal to 15, so that 1 << LAYER_ENEMY3 still yields the same mask. I'll leave the comment about 1 << 15 in place since it remains accurate, though it could name the constant instead. The 0.8 normalized-time threshold in the penalty check stays a literal for now. It is a clip-progress fraction rather than tuning, but it is worth noting as a follow-up. The comment there saying "after 1 second" only stays true while the penalty constant is 1.

Other work needed: the Constants file has to gain these members, plus the ENEMY_ANIM_SPEED group the enemy controller now references. Both files must compile against the same constants. I should also search for other scripts that reference layer 15 by literal, so they can use the named layer too.

A test should pin that every player state sets the expected speed on the expected clip after ChangeState. That check should cover the shared-clip cases: teleport and game-over-run on Run, wait-penalty on punch, and marker-reached on Idle. It should also check that the reset produces the same health and damage, that the penalty still ends at the timer bound or at 80% of the punch clip, and that the detection mask still equals 1 << 15. The penalty test should cover both exits, which are penaltyTimer strictly greater than the bound and normalizedTime at or above .8.